When arrows sitting in an extra dedicated cell are the selected ammo and the player saves and reloads, that selection is lost on load. Selected dedicated ammo should come back selected after a reload, just as flagged ammo in the main bag does, and should still end up in the tombstone on death.

On load, the restore loop walks the auxiliary row of the dedicated inventory, GetItemAt(x, 1) for x up to AuxiliarySlotCount. For each item that carries m_equipped, it tries to equip it only when CanEquipFromDedicatedSlot allows. Ammo is probably not something that path equips. So arrows saved with m_equipped set come back flagged but are not the player's ammo item. The game re-selects flagged ammo in the bag, and our cells need the same behaviour. Before the equip check, I'll reselect any flagged, not-yet-equipped item that DedicatedAmmoBridge.IsSelectableDedicatedAmmo accepts, using TryToggleSelectedAmmo. The toggle goes through the same bridge the player uses, so I'm not writing a second equip route. The !IsItemEquiped guard matters because toggling an ammo item that is already selected would probably deselect it.

The test equips a bow and puts 20 ArrowWood at (0,1). It starts an attack so the arrows get selected, then saves and loads from a fresh package. It asserts that the same instance is GetAmmoItem(). It then creates a tombstone and checks that the grave holds those arrows at (0,1) and that the dedicated inventory is empty.